The deferred stream that the drag-and-drop data object hands out for file contents relies on source-generated COM wrappers, while the rest of the data object code probably goes through the runtime's built-in COM interop. The stream should be exposed through built-in COM as well, so that one interop model serves the whole data object. Native consumers must still be able to query it for IStream and ISequentialStream and read the deferred content, and every stream method has to land on the correct vtable slot.

Today `DeferredComStream` is marked `[GeneratedComClass]`. Its nested `IStream` and `ISequentialStream` interfaces are `[GeneratedComInterface]`, and a static `StrategyBasedComWrappers` instance produces the IUnknown through `GetOrCreateComInterfaceForObject`. The code then queries that pointer for `IID_IStream` and releases the IUnknown once it holds the IStream reference. I want to move this onto built-in interop. The class becomes `[ComVisible(true)]` and both interfaces become `[ComImport, InterfaceType(ComInterfaceType.InterfaceIsIUnknown)]` with their existing GUIDs. The IUnknown then comes from `Marshal.GetIUnknownForObject`. It also returns a pointer with a reference already added, so the comment and the release path stay correct as they are.

The catch is vtable layout. The source generator builds a derived interface's vtable with the base interface's slots first. Built-in COM lays out only the methods an interface declares itself. If I keep `IStream : ISequentialStream` unchanged, Seek would sit right after the IUnknown slots and a native caller invoking Read would actually hit Seek. So `IStream` has to redeclare `Read` and `Write` with `new`, ahead of `Seek`, keeping the same signatures as `ISequentialStream`. The class then needs explicit `IStream.Read` and `IStream.Write` implementations. These simply forward to the existing `ISequentialStream` ones, so the read and write logic, including the access-denied write, lives in one place. I could keep the generator and change only the calling side, but the point here is to get off the ComWrappers instance altogether, so I remove the `comWrappers` field.

Other code will need a look. Anything in the data object code that produces or consumes COM pointers through the same strategy should move too. Name clashes may also appear once different interop namespaces are in scope. `FILETIME` in the data object file is now ambiguous, so I qualify it as `System.Runtime.InteropServices.ComTypes.FILETIME`. `CopyTo` and `Clone` take and return the nested `IStream`, and under built-in interop a target passed in will arrive as a runtime-callable wrapper. That is probably fine, since both currently throw or are unimplemented, but it is worth checking.

A test should obtain the IStream pointer and call through raw vtable slots rather than through managed casts. Read in slot 3 must return the deferred bytes, Write in slot 4 must fail with STG_E_ACCESSDENIED, and Seek in slot 5 must move the position as expected. Querying for both the ISequentialStream and IStream IIDs should succeed, and reference counts should balance after release.